When a second update notice arrives while the update popup is still open, the reused popup keeps the earlier program's critical state and show time. It should fully reflect the latest program, so users see whether that update is critical and for how long.

In ShowPopupMessageInvoked, one popup instance is reused. When it already exists, the method only assigns ProgramName, ProgramId and SettingsId. criticalUpdate and POPUP_MESSAGE_SHOW_TIME are passed in but never reach the existing popup, and the version is probably not refreshed either. Show is then skipped because the popup is already up, so nothing else updates its content. I could set more properties one by one. But the critical styling and the display timer are probably applied inside DisplayTrayMsg, so setting fields alone likely would not refresh them. Closing and recreating the popup would break the single-instance design that the skip logic relies on.

So, for the reused popup, I call message.DisplayTrayMsg with the program name, UpdateManager.GetVersionNumber(ProgramVersion), the ids, the show time and the critical flag. I also update the summary comment. I still need to check whether DisplayTrayMsg restarts the timer. A test should call the method twice while the popup is open, with different critical and show-time values. It should assert that the popup carries the second call's values and is shown only once.